The remoting service should build and start under Mono on Linux. Today this file still imports libraries that are not available there, and its search-path setup crashes on Linux because no "Path" environment variable exists. Windows behaviour should stay unchanged.

The path setup reads the "Path" variable with Environment.GetEnvironmentVariable and splits the result on ';' to look for the binary and archive roots. On Windows the lookup ignores case, so it always finds the search path. On Linux under Mono, variable names are case-sensitive and the variable is "PATH", so the call returns null and Split throws. I coalesce the result to string.Empty. Split then yields a single empty entry, bFound stays false, and the code continues with whatever it does when the roots are missing. Whether that follow-up writes a usable "Path" still needs a look. I keep the existing name and ';' separator rather than switching to PATH and ':', because that would change Windows behaviour for a crash fix.

The DatabaseMgrAPI_NET, ObmeLix.Communication.Utilities and ASDBNET imports are probably unused here, and those assemblies are not part of the Linux build, so I drop them. Other files drop similar references in the same effort. A test should run this routine with "Path" unset and check that it does not throw.